The test helpers for clicking an arrow, reading the last sound clip and finding a figure inside an exercise are defined more than once: in Play, in a script, and inside FindAndPickTests. They should live in one shared place so every test and the script use the same behaviour.

Today a test reads the last sound through Play.Heard, while the walk-through script has its own Heard() and Arrow helpers. FindAndPickTests has a private Arrow too, and Play also holds In. The copies already differ: the script's Heard dereferences clip.name directly, but Play.Heard uses clip?.name. That matters because DrawTests asserts the result is null before any sound has played. I will move all three into the static class Build, next to Click, since Build already holds the generic helpers. Arrow clicks the named object and runs 0.1 seconds so the slide finishes. Heard keeps the null-safe form. In returns a direct child found through transform.FindChild.

After that I remove the copies from Play, from the script and from FindAndPickTests. Callers switch to Build.Heard. Where a file uses the helpers unqualified, it needs using static Build. The existing tests serve as the check. Their expectations must not change: null before any sound, "Fail" and "Success" clips, and the arrow positions in ResetTests.